OverLayImageBrush still derives from OverlayToolBase and fills its bitmap through m_overlay. The sibling overlay tools are moving onto the chart's Nag base, and this one should too, keeping its embedded-image bitmap fill so the overlays share one consistent base and keep building.

Right now OverLayImageBrush inherits from OverlayToolBase. It loads a manifest resource stream by strNameImage, builds a BitmapFrame from it, and writes that into m_overlay.m_fill.Bitmap.Image. It then sets m_overlay.m_fill.m_bitmapFill.m_chart to the chart and the fill Style to RectFillStyle.Bitmap. OverLayImageGame and OverlayToolSlot are being rebased onto ElvaRo.WPF.ChartingMVVM.Nags.Nag at the same time, so this class has to follow. The simplest fix is to change the base class to the fully qualified Nag and point the same three fill assignments at that base's _label member. That keeps the logic line-for-line identical to OverLayImageGame, and there is no need for an adapter or a shared helper.

I still need to confirm a few things. _label has to be reachable from the subclass and must expose m_fill with Bitmap, m_bitmapFill and Style. Any overrides further down the class must match what Nag declares. The using block around the stream is unchanged. A test should build the brush and check that the fill style ends up as Bitmap, that the image is set, and that the fill's chart reference is the chart that was passed in.